GetCustomFromObsoleteManual swallows every exception during conversion of an obsolete opening header type. It returns a half-built connection that carries only the configuration name. Callers cannot tell that the migration failed. Failures should reach the caller instead of yielding misleading partial results.

Right now GetCustomFromObsoleteManual sets ConfigurationName before the try block, and the catch block is empty. Any exception in the conversion is silently eaten, and customHeader is returned with whatever was filled in up to that point. The doc comment even says this: a failed conversion returns a connection with the type's description, and too few types throws but the result holds only the name. So the caller gets a connection that looks valid but is missing its X/Y groups.

The smallest fix is to rethrow with a bare `throw;` in the catch, which keeps the original stack trace. Wrapping the exception or returning null would each force every caller to learn a new contract. I also need to update the summary so it no longer promises a partial result. Callers of this method probably relied on it never throwing, so they need a look.

A test should feed a header type with fewer than three entries and assert that the exception propagates rather than a name-only connection coming back.